In the trade statistics dialog, the OK button's enabled state does not refresh when the user edits the profit limit, loss limit or time frame. It stays stuck at whatever it was when the dialog opened. The button should re-evaluate whenever any of these values changes, the same as the neural clustering settings dialog needs.

In StatsViewModel, the setters for ProfitLimit, LossLimit and TimeFrame store the value and raise NotifyOfPropertyChange only for the property itself. Caliburn.Micro's convention binds the OK action's enabled state to CanResultOk and re-queries the guard only when that property's change is raised. So edits in the dialog never reach the button. The class summary even says the setters do not raise CanResultOk. The same gap is probably in ClusteringViewModel, whose summary admits it, so I am fixing both in the same way.

The simplest fix is one more NotifyOfPropertyChange(() => this.CanResultOk) in each setter. I could instead override NotifyOfPropertyChange centrally, but keeping the pattern explicit per setter matches how the rest of the class is written. I also have to rewrite the summary so it no longer says the setters skip CanResultOk. A test should set each property and assert that a PropertyChanged event for CanResultOk is raised.